An AI rival chasing a ball keeps changing its mind. Whenever it has no ball and one is free, it picks a new random ball, so it steers back and forth between balls instead of committing to one. It should keep chasing the same ball until that ball is caught or gone, and only then pick another.

In AIControl, after the driving inputs are set, the mode is chosen again. When carScript.hasBall is false and manager.isThereAvailableBall() is true, the code sets mode to CATCH and target to manager.GetRandomBall() on every pass. With two balls on opposite sides, the target can flip from frame to frame, so car.horizontal swaps sign and the rival weaves. The fix follows the FOLLOW branch next to it: pick the ball only when entering CATCH, meaning only when mode is not already CATCH. Replacing a ball that is caught or gone is left to the CATCH branch earlier in the method. I still need to confirm that branch really resets the target once the ball leaves the field.

The test in RivalTest plays the Story scene and places one ball 20 units to the rival's left and one 20 units to its right. It checks that the sign of car.horizontal stays the same for 60 frames. Then it makes player 0's Basket catch the chased ball and checks two things: one ball is left, and the rival now steers toward the other ball.